The submit-result status names are inconsistent across the view models: one screen says GeneralError, MessageFromAPI and Successful, while others use Unknown, Failure, OK, Warning, Failed or NotValid for the same outcomes. We want one shared vocabulary (error, invalid submission, success) so every screen reads alike.

In this view model, the switch on result.Status has three outcomes. GeneralError calls HandlePageError with DefaultErrorMess. MessageFromAPI shows result.Message in an "Error" alert. Successful replaces Application.Current.MainPage with Views.MainTabbed, and the user stays on this screen only on errors. The behaviour is fine. The problem is the names: the screens spell the same three outcomes differently, so reading or changing one handler means first working out what that file's member names mean. I am moving to a single set of names, Error, InvalidSubmission and Success, rather than adding aliases or per-screen mappings, because aliases would keep the confusion alive.

Here the change is purely a rename. Each branch keeps exactly the handling it has now, and the tabbed-shell replacement still happens only on success. The other view models and wherever the status is produced need the same renames in the same pass, or the build breaks. For each one I have to check which old member meant which outcome, because they don't line up by name: Unknown, None and Failed are not obviously the same thing as Error. A test should pin down that Error shows the default error, InvalidSubmission shows the server message and stays on the page, and Success navigates to MainTabbed.